The progress and completion handlers name their ProgressArgs parameter `ex`. That name suggests an exception, so anyone reading or debugging the data-transfer event plumbing is misled. The parameters should read as what they are, with no change in behaviour. The same kind of naming cleanup is going on elsewhere in the codebase.

Today `HandleDataProgress` and `HandleDataCompleted` take `ProgressArgs ex` and forward it to `OnProgress` and `OnCompleted`. `OnProgress(ProgressArgs ex)` raises the `progress` event with `this` and `ex`. Nothing throws or catches here; the value is plain event data. The name `ex` is misleading, because by convention it marks an exception. A reader in a debugger could easily take it for an error object. I'm renaming it to `args` in all three methods. `HandleDataCompleted` passes it on to `OnCompleted`, so that method's own parameter name is worth checking too.

Renaming a parameter changes nothing at call sites, since C# callers pass these positionally. Named-argument callers would break, so it's worth a quick search, though probably there are none. `OnProgress` is protected virtual, and overrides may keep their own parameter names without harm. This belongs with the other renames going on in the codebase (`Date` to `Data`, `Object` to `command`, `dir` to `mode`). No new test is needed. Existing progress and completion event tests should still pass, and the build must compile cleanly.